When an audio effect controller is paused, asking it to finish does nothing. Its sounds stay paused, no finished notification is raised, and the controller is stuck in a half-stopped state. Finishing should work the same whether the controller is currently playing or paused, so callers can reliably end effects during pause screens.

Right now `Pause()` sets `_isPlaying` to false. `FinishAudio(bool force)` starts with an early return when `_isPlaying` is false, so a finish issued while paused exits before it walks `_audioList`, resets `_elapsedTime`, or fires `OnFinishAudio`. The doc comment on `Pause` even states this behaviour. I can't make the guard simply always pass, because then finishing an idle or already-finished controller would fire `OnFinishAudio` again. I also don't want `Pause` to keep `_isPlaying` true, since the `IsPlaying` property and probably the update/elapsed-time logic depend on it reading false while paused.

So I'll track a separate `_isPaused` state. `Pause` sets it, `Resume` clears it, and `FinishAudio` clears it too so a finished controller returns to idle. The guard then returns only when the controller is neither playing nor paused. I'll update the `Pause` comment to match. Tests should cover four cases. Pausing and then finishing raises `OnFinishAudio` exactly once. A second finish afterward does nothing. Pause then resume then finish still works. Finishing a never-played controller stays silent.